Code everywhere checks the VR runtime setting against bare numbers: 0 for desktop, 1 for SteamVR/OpenVR, 2 for Oculus. Readers have to lean on comments to know what each number means. These checks should name the runtime they test for, with no change in behaviour.

In this file, the refresh-rate path reads XRDevice.refreshRate only when VrRuntime is greater than 0. The skip-frame property always returns true, and forces skipFrame to true, whenever VrRuntime is not 0. Elsewhere, 2 gates Oculus-only input focus and binding help, and 1 gates the Steam binding. The meaning lives only in scattered comments like "Runtime 0 means desktop." I want every comparison to use the named runtime values, cast to int, since VrRuntime stays an int and also indexes the platforms array.

Keeping the stored type as int avoids touching serialization and that array lookup. The > comparison must stay > against None, so None has to keep the value 0. Oculus must stay 2 and OpenVR 1, or the Oculus-only checks and the binding help that tests 1 and 2 will quietly flip. Other files comparing against raw numbers need the same treatment. A test should check that each named value equals its old number and that skip-frame is still forced under any VR runtime.